The life-decrement button script uses unclear local names. The field holding the life count is called `status`, and the touch-handling locals are single letters (`x`, `m`). That makes the code hard to read for anyone maintaining the lives system. The names should say what they hold, and the button's behaviour should stay exactly as it is now.

VidaMenos keeps the current life count, read from the "vida" PlayerPrefs key, in a private int named `status`. That name suggests a state flag rather than a number of lives. In `accion` the value is read, decremented only while it is at least 1, written back, and read again. In `Update`, each touch is converted to world space into `x`, flattened into a `Vector2` named `m`, and checked against the `boton` collider with `Physics2D.OverlapPoint`. The names carry no meaning, so I plan a pure rename: `status` becomes `vidas`, which matches the Spanish used in the class and the PlayerPrefs key, and the touch locals become `touchPosition` and `touchPoint`.

`status` is private, so no other script can reference it. The public `boton` and `press` fields keep their names, so Inspector-serialized values on scenes and prefabs are unaffected. Logic, comparisons and the PlayerPrefs keys stay byte-for-byte the same, including the "timepoPerdio" key in the print. I won't correct that spelling, because renaming a stored key would orphan saved data. Nothing else needs to change. A quick play-mode check should confirm that a touch beginning on the button still sets `press`, and that lives decrement from 5 down to 0 and stop at 0.